The floating message only appears the first time the player touches the trigger. Every later contact does nothing visible. It also permanently switches off the checkpoint reset once any save happens after that contact. The message should appear again on every contact, and loading a checkpoint should fully re-arm the trigger so the reset keeps working.

Right now, when the rising text reaches the end of its travel, Update clears displayPoints and destroys movingScore, but start stays false. A later contact only sets displayPoints, and Update then tries to animate a movingScore that no longer exists instead of spawning a new one. The fix is to set start back to true in that same branch. Each finished message then leaves the trigger ready to spawn a fresh one. That is better than special-casing the spawn path, because start already means "a new message may be created". I only re-arm once the animation ends, so a contact during a message does not spawn a second overlapping text.

The other half is status. The trigger handler sets it to false and nothing ever sets it back, so a save taken after the contact records false and turns off the checkpoint reset for good. The checkpoint-load code already restores start from checkpointMovingScore, so it should also set status back to true. The header summary and the inline comments need to describe the new behaviour. A test should cover two contacts spaced past the animation, where both show text. It should also cover contact, then save, then load, where status is true again and a later contact still shows a message.